In the "START" handling of NetworkManager, the local variables used to mark ready items have unclear names (pre_shopItems, pre_str4). This makes the item-matching logic hard to read and maintain. They should have descriptive names, and behaviour should stay exactly the same.

When the "START" message arrives, the code refreshes PlayerInfo and grabs ShopDatas.GetInstance() into pre_shopItems. It zeroes PI.readyItems, splits GAME_DATA.usingItems on commas into pre_str4, and sets readyItems[j] to 1 wherever shopItems[j].id equals an entry. The names say nothing about what they hold. pre_str4 is a list of item ids in use, and pre_shopItems is the ShopDatas singleton, not its item list. I'll rename them to shopDatas and usingItemIds, which matches their types and meaning.

Both variables are declared and used solely within this case block, so there is nothing else to update. The loop bounds, the null check on usingItems, and the comparison stay unchanged, including the existing assumption that shopItems has at least as many entries as readyItems. A test only needs to confirm the same readyItems result for a given usingItems string, such as an empty string or ids that match no shop item.